The signup pages' code-behind carries naming and dead code that mislead readers. The list of addons from the plan information is named as if it were a string. The flag that records whether the "new user" option is selected is named after the control rather than its meaning. Two handlers create manager or builder objects that are never used. This is a cleanup for readability only: the names should say what the values mean, the unused objects should go, and the signup flow and page navigation must behave exactly as they do now.

In the addon handling, the result of oPlanInformation.GetAddons() is a List<Addon> but is named szAddons. The "sz" prefix suggests a string, which is misleading next to the project's Hungarian-style names. I'll rename it oAddons and update the null/count check and the foreach that reads from it. In the user-information handler, bRadioButton holds rbNewUser.Checked. It drives both the new-user branch and the later check "bRadioButton == true || bUserValid == true" before SaveUserInformation. Renaming it bNewUser makes that condition read as intended: save when the user is new or when an existing user validated.

Two locals are dead. In the existing-user branch, a CHCSignupManager is created and never touched, since validation goes through oUserHandler.ValidateUser. In Back_Click, a CHCSignupBuilder is created and then the handler just redirects to SelectPlan.aspx. I'm dropping both rather than wiring them in, because nothing in these paths needs them. I should still check that neither constructor has side effects the flow relies on, such as setting up session state. If one does, removing the instance would change behaviour, and I'd need to keep it or move that setup somewhere explicit.

These are all local renames and removals inside single methods, so no other file should need to change. A test or manual check should confirm three things. A new user still gets saved. An existing user with valid credentials is saved, and one with bad credentials is not. The Back button still lands on SelectPlan.aspx. Addon rows should still appear only for addons with a name and a quantity above zero.